A research lab that gets its lab upgrade researched while it is still being built comes out at its plain base science once it is finished, instead of the doubled amount. Upgrades researched before a lab works should still apply once it works.

Right now CalculateMaxSciencePerDay bails out at the top when buildingModule.FullyFunctional is false. It sets maxScience to 0 and returns before any of the module and upgrade multipliers are worked out. So the lab's maximum is not kept up to date while it is unfinished, and an upgrade researched in that window never lands on it. Moving the "produces nothing" rule into the output calculation fixes this. The maximum is then always computed, and only CurrentScienceOutput is forced to 0 while the building isn't fully functional. When the lab works, the output is the kept maximum times BuildingScoreMultiplier, rounded with Mathf.Round as before. I should also check whether the maxScience field is still read anywhere once this early return is gone.

The test should pin down the real sequence. The lab sits UnderConstruction and reads 0. Then SetAllCurrentPlacedBuildingUpgrades applies the x2 while it is unfinished. Then the lab is completed and CalculateBuildingSkillScore runs, and the output should read 10 from a base of 5. The old test, which completed the lab first and asserted on maxSciencePerDay, needs reworking to assert on the output instead.